When scene state is saved, the save timestamp is computed with inline epoch arithmetic that is probably repeated in other places in the project. Saving should record the same Unix-seconds value through one shared conversion, so that every save time is produced and read back the same way.

Right now, saving a scene serializes the groups into PlayerPrefs under the scene key. It then stores SaveDateKey as an int, computed as DateTime.UtcNow minus a 1970-01-01 DateTime, taking TotalSeconds and casting it. That epoch math is ad hoc. The date is built with no DateTimeKind, and the cast truncates. Other code that reads or writes these timestamps probably does its own version of the same conversion. I want one place that owns the conversion.

The QuaroLor namespace looks like it has a DateTime extension, ToUnixTimestamp, that returns an int. I'll import QuaroLor and call DateTime.UtcNow.ToUnixTimestamp(). I'm choosing this over keeping the inline expression or adding a private helper here. I still need to check that the extension returns int, uses UTC seconds, and truncates the same way. Otherwise saves written before and after the switch would disagree. Any code that reads SaveDateKey back should use the matching inverse conversion, and those readers still need a look. A test should check that a known UTC instant converts to the expected number of seconds, and that the value stored after saving matches the current time within a second.